The stat panel works out the gains from a level-up in locals named `Hp` and `Hunger`. These differ only by case from the `hp` and `hunger` text fields they fill, which makes the method easy to misread. The damage stat already uses a clearer local name. I want the health and hunger locals named the same way, with the panel showing exactly what it shows now.

Right now the method computes `playerHealthController.hp.playerMaxHealth - oldHp` into a local called `Hp`. It then writes `"+" + Hp` into the `hp` text field. Hunger follows the same pattern: `Hunger` holds `playerInfo.pi.player.maxHunger - oldHunger` and is written into `hunger.text`. Telling `Hp` from `hp` apart depends only on capitalisation, so a small typo could silently bind to the wrong symbol. The damage line already uses `damageAmount`, so I will rename the two locals to `hpAmount` and `hungerAmount` to match.

I am changing only the local names. The subtractions, the "+" prefix and the fields being written stay exactly as they are, so behaviour should not change. I could rename the serialized text fields instead, but that would probably break Inspector references, so I leave them alone. The locals are scoped to this method, so nothing else should need updating, though other stat lines in the method may be worth checking for the same pattern. If I test this, the test should confirm the panel still shows the same "+N" values for health, hunger and damage after a stat increase.